When an FS9 flight plan has a malformed short waypoint entry, opening the plan blanks the wrong key in the .pln file. It can wipe a valid waypoint that was read earlier, such as HFD. Opening a plan should leave every valid waypoint in the file untouched and blank only the bad entry itself.

While reading the FS9 waypoint list, the loader overwrites a short entry with an empty value under "waypoint." + routeNavs.Count. That count is the number of non-airport navaids collected so far, not the key just read. In a plan with a departure airport, MERIT, HFD and then a short entry, the count is 2, so waypoint.2 (HFD) gets blanked and the bad entry stays. The fix is to write to "waypoint." + (i - 1), which is probably the index of the entry just read because the loop counter has already moved past it. I'll check the loop to confirm. I'm not trying to keep the count in step with the file index, because skipped airports and earlier short entries always make the two drift apart. While here, I'll correct the sid/star comments. They say a missing key throws, but ReadINI never returns null, so a missing key reads as an empty string.

For the test, I'll insert "waypoint.3=X" into the FS9 fixture ahead of EGLL. The route should still read "MERIT HFD" with four waypoints, and after opening, the file should still contain "waypoint.2=K6, HFD,".